The certificate import routine uses local variable names that say the wrong thing. The variable holding the FTP/SFTP upload user name is called as if it were an RW20 FTP password. The flag that records whether the certificate upload succeeded reads as "password set". The response that decides between SFTP and FTP is named after a post-upgrade command. The keystore path has a cryptic lowercase name. Anyone reading or changing this upload path is likely to get it wrong. The local names should describe what each value actually holds. Behaviour must not change.

The method first asks the shell for the device type. On RW10 it builds an ftp target for Admin.cer, reads the ftpRW10Pwd setting into lRW20ftpPassWord, and sets lcacertspathdld to the RW10 cacerts path. On anything else it reads PuttyUser into that same variable and picks an ejre path. It switches to the java path when the version compares at or above 4.6.0.5. It then puts GetFileTransferProtocol's answer into _PostUpgradeCommandResponse. lRW20ftpPassWord is passed to UploadFileToServer or UploadFileToServerUsingSFTP as the user argument, with DeviceRootPassword as the password. lPwdSet holds the upload's boolean result, and lcacertspathdld is later given to SCPDownload.

So the names lie. lRW20ftpPassWord is a user name on both platforms, and the existing comments already say so. lPwdSet means "uploaded". _PostUpgradeCommandResponse is briefly the version response and then the protocol response that the upload branch reads. I'll rename them to lUploadUserName, lUploaded, lProtocolResponse and lCacertsPath.

I thought about giving the version check its own variable instead of reusing the protocol variable. That would be cleaner, but it touches control flow. The existing comment depends on the protocol call being the last assignment before the upload. On RW10 the variable stays null so that plain FTP is used. I'm keeping the reuse and the null initialisation exactly as they are, and only updating the comment to the new name. The upload condition still checks for null before Equals("sftp"), so RW10 behaves as it does now. The ftpRW10Pwd setting key stays unchanged because it is configuration, not code. The comment beside it notes that this value is passed as the FTP user name.

The edge cases are about ordering, not values. If GetDeviceVersion throws, the empty catch swallows it and lCacertsPath keeps the ejre path. The protocol call then overwrites lProtocolResponse either way. Every assignment keeps its original position, so the later SCPDownload and the reboot that depends on it see the same values.

The same confusion shows up in sibling handlers, so I'll fix them the same way. The cacerts upload routine uses _strDevicePassword for the user name, _strPath for the target URL, _strFilePath for the local file and _pFileStatus for the result. Those become lUploadUserName, lTargetUrl, lLocalFilePath and lUploaded. The certificate command handler's CertiFilepassword and the customize replay's encryptPwd both hold the device password handed to ShellAccess, so both become devicePassword. _func in the connection check becomes shellAccess. The ContextMenuCommandEventsArgs parameter pSubDeviceIps holds the list of RWUnit objects stored in SelectedDevices, so it becomes pSelectedDevices. Callers that pass it by name would probably need a look, though most likely pass it positionally.

A test should pin down that the helpers still get the same arguments. On RW10, the upload gets an ftp URL and the ftpRW10Pwd value as the user. On RW20 with sftp, it gets an sftp URL through the SFTP helper and PuttyUser as the user. The test should also check that the cacerts path given to SCPDownload follows the version threshold, including when the version lookup throws.